The desktop agent stops short after a user logs in. The login window closes, but the management console never opens, and the agent appears to hang. It also does not reliably recognise what state the local client service is in: logged in, on a login page, not running, or offline. After a successful login, whichever way it happens, the console should open, and each service state should lead to the right screen.

The agent reads ClientCtrlStatus from the service and switches on ClientShellState. The ClientState member names (LoginWeb, NativeDotNetLoginPage, NativeDotNetChangePasswordPage, Mounted, RuntimeNotStarted, ClientStateOfflineNoServer) probably do not match the state names the service reports. If the status is mapped onto the enum by name, the switch never matches. I want to rename the members to the service's own names: web_login, login, native_login, system_online, not_running and offline. Mapping strings in one central place is another option, but renaming keeps the comparisons direct. Every reference to the old names must change too, including the socket-refused fallback in GetClientStatus and its doc comment. Other uses across the project still need a look.

The hang has a second cause. HandleNativeLogin waits on mWaintEvent, but OnLoginDone only fills in CurrentSession, initialises BackupMgr and closes the window. It never signals the event. I will call Set once the session is stored. When status is null or not yet online, nothing is signalled, as before. Separately, the branch that returns true once the service reports system_online should call LoadManagementUI before returning, so the console actually opens on that path. I need to check that the two paths cannot open the console twice.

Tests should confirm three things. Each service state string resolves to the intended member. OnLoginDone releases the waiting HandleNativeLogin. Reaching system_online opens the console exactly once.